The app forgets the player's choices between runs: model, field, skill, controller mode, camera, wind preset, wind strength and direction, and the windsock, close-up and crash-test toggles all fall back to defaults on every start. The catalog also lists only the built-in and already downloaded items. The content server's store items never appear, their preview images are never fetched, and owned items are never downloaded. Downloaded models have no preview picture. Choices should survive restarts, and the catalog should offer the server's items, load their images and fetch owned content in the background.

At the moment `Start` parses the run time, calls `loadContent` and then `loadWind(curWind)`. `loadContent` builds `modelItems` and `landItems` from the Resources product lists and appends the downloaded models. It also pulls `serverLists` through a single WebClient that joins both list downloads. That result is stored but nothing reads it. No store item is ever created and nothing is ever downloaded, and the player's settings exist only as field defaults.

For persistence I want one PlayerPrefs string that holds every setting, space-separated. I prefer that to a key per setting because a single compare tells me whether anything changed. `saveSettings` runs from `Update`, so without that compare it would write PlayerPrefs every frame. This way it writes only when `getSettings` differs from the cached value. `loadSettings` reads the string, using the current values as the default, and parses each field. `windDir` and `windCoef` are written with the invariant culture, and the float fields are parsed with it too. A short or malformed string throws, and I catch that, log it and keep the defaults for the fields not yet parsed. Whichever way it goes, the cache ends up matching the values actually in use.

Order matters in `Start`. Settings have to load before the content. Once the content is loaded, a saved `curModel` or `curLandscape` may no longer point at a valid item because the lists changed, so I reset it to 0 when `getModelGameItem` or `getLandGameItem` returns null. The wind screen needs a pending choice that is separate from `curWind`, so that Cancel leaves the current preset alone. `selWind` starts equal to it. I also add the camera mode labels for the menu, and `rotSpeed`, which is probably for the catalog preview. The call to `UpdateProducts` is made before the content loads, and it still needs a look to confirm it doesn't depend on the item arrays.

For the store, I pull the WebClient code out into a static `fetch` helper that returns null on failure. `getServerLists` then returns null unless both lists arrive, and that null also sets `internetConnect`. When the server is reachable, `readStore` adds one item per list line of the form "productId location". It skips lines with fewer than two parts, lines starting with "//", and ids already present. Each new item gets `loadMethod` 2 and `showState` IMG_NEW, and its params come from the server. The state is GS_WAITING if `Billing.Owned()` lists the product and GS_NOT_READY otherwise. `loadDownloadedModels` moves to after the store merge so that downloaded models stay at the end of the list. Those models also get the `ExtModelImage` resource as their picture.

`runDownloads` runs each frame over both arrays and skips local items. Items in state 7 are handed to `loadGameObject`. While `dStarted` is below 2, items with new images get requested, and waiting owned items move to GS_DOWNLOADING and fetch `objectName`. I rely on `webDownload` to keep `dStarted` up to date, and that needs checking, because if it doesn't, the limit of two concurrent downloads won't hold. Running this from `Update` means no separate scheduler is needed, and the flags on each item keep it from requesting the same thing twice.

Tests should pin down several things. A settings round trip should restore every field, and a corrupt string should leave the defaults in place. A saved index that is out of range should fall back to 0. The item order should be built-ins, then store items, then downloaded models. A store item should carry `loadMethod` 2 and GS_NOT_READY when it isn't owned. Downloads should move items through their states. Finally, Cancel on the wind screen should leave `curWind` unchanged.